The scheduled job that handles after-sales orders past their deadlines names its enum values in two different ways. The candidate query already writes `AfterSaleStatus` values by their short name. Elsewhere the job spells out `XTime.Shop.Enum.AfterSaleStatus`, `XTime.Shop.Enum.AfterSaleType` and `XTime.Shop.Enum.OperatorType` in full. This makes the long status-transition calls hard to scan and the file inconsistent. I want every enum reference in the job to use the short, readable form. The job's behaviour must not change: it should query, cancel, receive and complete the same orders exactly as it does today.

The job loads after-sales orders whose `AfterSaleStatus` is 卖家审核通过 or 买家已退货 and whose `AfterSaleType` is 仅退款 or 退货退款. It then handles each order by its status. Orders approved by the seller are moved to 卖家已取消 with the note "超时未发货，系统自动取消" and get a close time. Other orders are moved to 卖家已收货 and then to 已完成, each with a negotiation history entry, and get a finish time. When the final status is 已完成, the job pushes an entry onto the "ShopOrderGoodsStreamKey" stream. The logic is fine. The problem is that most enum references carry the full `XTime.Shop.Enum.` prefix, while the first clause of the query uses plain `AfterSaleStatus`.

The plain `AfterSaleStatus` in that query already compiles, so the enum namespace is clearly reachable from this file. That is probably through a using directive or through the file's own namespace, and I should check which. The long prefixes are therefore just noise. The `SystemUpdateAfterSaleStatus` and `NegotiationHistory` calls are the worst cases: the fully qualified enum arguments stretch each line far off to the right.

I plan to drop the prefix everywhere in this job: the `AfterSaleType` comparisons in the query, the `AfterSaleStatus` checks and targets, and every `OperatorType.系统` argument. I considered the opposite fix, fully qualifying the one short reference so the file is consistent the other way. I'm rejecting it because it makes every line longer and adds nothing when the namespace already resolves. A type alias would also work, but it is more indirection than a plain short name needs.

The real risk is name resolution. For `AfterSaleStatus` I'm confident, because the existing query compares `x.AfterSaleStatus` against the short name. That comparison would not compile if the short name pointed at some other enum type. `AfterSaleType` and `OperatorType` have no such proof in the current file. I need to confirm they live in the same `XTime.Shop.Enum` namespace as `AfterSaleStatus`. I also need to confirm that no other imported namespace declares a type with either name. A clash like that would give an ambiguity error or, worse, silently bind to a different enum with identical member names. If either problem shows up, I'll keep qualification for that one type or add an explicit using for it rather than guess.

Nothing outside this file should need to change, since the types, members and call signatures stay the same. The Chinese enum member names and the message strings stay exactly as they are. The surrounding comments, the record list handling, `UpdateAsync(item, false)` and the stream payload are not touched.

Because this is purely a change in how names are written, a clean build is the main check. Beyond that, the job should still behave identically. The query should return only the two statuses and the two refund types. An order in 卖家审核通过 should end in 卖家已取消 with a system operator and a close time. An order in 买家已退货 should pass through 卖家已收货 to 已完成 with a finish time, and only completed orders should produce the stream entry. If the project already has coverage for this job, running it should be enough. Otherwise, a test that feeds one order of each status and asserts the final status and operator type would pin this down.